When a project has no inverter assigned yet, evaluating this rule set fails because the inverter compatibility rules read properties on a missing inverter. Projects without an inverter should pass these checks rather than break evaluation, so partially configured projects can still be validated.

In SetupRules, two CompatibilityCheck rules take a predicate on the inverter: one always requires IsVDEARN4105Compatible, the other requires IsUtilizingReacPower when project.NominalACPower exceeds 3680. Both predicates read a property directly on inv, so if the project has no inverter selected and the predicate is handed null, evaluation throws instead of giving a result. The fix is to treat a null inverter as passing inside each predicate. Nothing can be judged incompatible when it is absent, and any "an inverter is required" check belongs in its own rule, not in a null reference exception.

I could make CompatibilityCheck itself skip null inverters. That would cover every rule set at once, but it changes shared behavior I haven't looked at here. Other rule sets probably have the same pattern and still need a look. Keeping the guard in the predicates touches only these two rules. The default power factor rules depend only on the project, so they stay as they are. A test should evaluate this rule set on a project with no inverter, both at or below 3680 and above it, and expect no exception and each compatibility check that applies to pass.